The monthly and yearly reminder repeat settings each carry their own copy of the same "which day in the month" data: a day of the month, or the nth (5 = last) weekday. The settings form then fills the day-of-month, week-of-month and weekday controls twice, once for each repeat type. This duplication makes it easy for the two paths to drift apart. I want the month-day handling defined once and shown the same way for both types. The behaviour and the saved XML must not change.

Today EmailReminderRepeatSettingsMonthly and EmailReminderRepeatSettingsYearly each declare their own RepeatDayType with its integer XML twin RepeatDayTypeInt. Each also declares its own DayOfTheMonth, WeekOfTheMonth and DayOfTheWeek. In the settings form, the Monthly and Yearly branches of the Select Case each set m_seDayOfTheMonth, clamp WeekOfTheMonth with Math.Min(5, …) into m_cbWeekOfTheMonth, and select m_cbDayOfTheWeek. The only real difference is that the monthly branch has RepeatMonths and the yearly one has RepeatYears and Month.

I'm pulling the shared part into a MustInherit base class, EmailReminderRepeatSettingsMonthDay, and having both settings classes inherit from it. With a shared type, the form can use one private helper, ShowMonthDay, that takes the base class and fills the three controls. The Monthly branch then sets RepeatMonths and calls the helper. The Yearly branch sets RepeatYears, selects the month, and calls the helper. An interface would also let the form share code, but it would still leave two copies of the property bodies and XML attributes in the classes. A base class removes those copies outright. The clamp to 5 stays in the helper, so the "last week" behaviour is unchanged.

The main risk is serialization. The element names stay the same. Whether XmlSerializer writes base-class members in the same order and reads older files correctly still needs a check. Any saving or reading code that still handles the two types separately should also get a look. A test should round-trip both the monthly and yearly settings through XML, including a week value above 5. It should also open the form for each type and check that the day, week and weekday controls show the stored values.